Several test classes each carry their own copy of the client handshake for a second player joining a running server. The copies have drifted: they use different addresses, version strings and hash values, and handle refusal differently. The tests need one consistent way to join a server as another player, so that protocol changes are made in one place.

Today this test class's Join opens a TcpClient to localhost and sends the opening byte. It then sends a hello with the name, a hash ("skin of " plus the name, or empty) and Application.version. It returns null when the reply's first int is -1, sends the skin if the server asks, acknowledges, and wraps the socket in a BlitClient with callbacks. The entity, voxel and menu tests repeat this with small differences. The voxel copy uses the configured server address and passes the name as the hash. The menu copy writes raw bytes, sends "test" as the version and returns the bare TcpClient. The entity and voxel copies ignore the refusal code.

I will move the handshake into a shared Game helper. It takes a name, a port, an optional hash and an optional skin, and returns null when refused. Here Join becomes a thin wrapper that still registers handlers for ids 0 through 40. It must null-check the client because a refused join now comes back as null. One difference needs a look: the handlers are now attached after Consign rather than before, so early packets could in principle arrive before they exist. The existing refusal and skin-upload tests should keep passing unchanged.